When the first-time wizard is closed without finishing, for example with the window's close button or Alt+F4, any settings changed on earlier pages stay applied. Only the Cancel path restores them. Any exit that does not complete the wizard should restore the settings the user started with.

The cancel handler calls configoptions.FromProgramOptions(originaloptions), sets DialogResult to Cancel, and closes the form. A close that does not go through that handler skips the restore, such as the title-bar X or a system close. Edits the wizard pages have already written into configoptions then persist. I could wire each close path to the cancel logic separately, but hooking FormClosing on EQAZenrilioContainer catches every path in one place. It is registered in the designer setup next to the Load handler. In it I restore unless DialogResult is OK, since only a finished wizard should keep the changes. I also guard against originaloptions being null, because the form could probably close before the snapshot is taken.

The cancel path now restores twice, which is harmless since the call is idempotent. I need to check that the finish path really sets DialogResult to OK before closing. Otherwise a completed wizard would have its settings reverted. Tests should pin three cases: closing via X reverts the options, Cancel reverts them, and Finish keeps the edits.